The in-game overlay class is hard to read. Its declaration is split over two lines, with `public class` on one line and the name `ui` on the next. Several locals in its OnGUI code have names that say nothing about their role. One is the guard flag in the sound toggle. Another is the divisor that sizes the tap cloud. A third is the enemy's screen position that anchors the cloud. The sibling scripts share the same problem. I want clearer, consistent names and a normal class declaration, so that the next person can follow the layout code quickly. Behaviour must not change at all.

The overlay's OnGUI draws everything as fractions of the current screen, and some of its locals hide what they do. In the sound toggle, a bool called `b1` starts false. The first branch sets it once it has switched audio off, so the second branch cannot flip audio straight back on in the same click. In the tap-cloud section, `abc` holds 1.5f. That number divides `healthBarWidth` and `healthBarHeight` in every case of the `fightNumber` switch, covering tap01 through tap25, uiblank at 26, and tap00 as the default. `hoboPos` is the screen position of `enemyHobo` returned by `camera.WorldToScreenPoint`. The cloud and its text offsets come from it, with Y flipped by `Screen.height - y`.

Nothing here is broken; the problem is readability. The comments already carry the meaning the names lack: "b1 stops the second branch…", "divided by 1.5", "Anchors the cloud to the enemy". So I will give the names that meaning. `b1` becomes `toggled`, and I will update the comment that mentions it. `abc` becomes `cloudDivisor`. `hoboPos` becomes `enemyHoboPos`, which also matches the `enemyHobo` transform it comes from. The declaration goes onto one line as `public class ui : MonoBehaviour`.

I could restructure the toggle as a single if/else, or collapse the switch into an array lookup of tap textures. Both would read better. But they change control flow, and the brief is purely about naming. I keep the shape exactly as it is so the change stays easy to review and cannot alter behaviour. I also leave the class name `ui` alone. Unity ties a MonoBehaviour to its file name, and scene references depend on it, so renaming it is a separate and riskier job. Putting the declaration on one line is only whitespace.

For consistency across the project, I will apply the same treatment to the main menu script and the enemy script. In the main menu, the guard flag `sound` becomes `toggled` as well, so both sound toggles read the same. `playButtonW`/`playButtonH` become `screenWidth`/`screenHeight`, because they hold `Screen.width`/`Screen.height` and size the full-screen background and credits textures. In the enemy script, `thisInt` becomes `animationState`, since it is the animator's "animation" integer.

Every use of each renamed local has to change with it, or the compile fails. That includes all the cases of the switch, including 24 and 25, which are indented differently, and all six cloud coordinate lines. These are method locals, so nothing outside the method can refer to them. The public fields that Unity serialises are untouched, so inspector assignments and prefab data are not affected. The `camera` field declared with `new` stays as it is.

This is not really testable by unit tests. The check is that the project compiles and nothing behaves differently. The sound button should still switch the "Audio" preference between "true" and "false" once per click, in both the overlay and the main menu. The tap cloud should still follow the enemy at the same offset and size, and go blank at frame 26. The enemy's audio and animator should still switch on and off with the animation value as before.